Three problems with the Trident panel. ElementFromPoint ignores the screen point callers pass in, so it returns the wrong element whenever the form is not at the screen origin. A disposed panel still receives keystrokes through the application's message filters. Calling Dispose twice fails.

ElementFromPoint hands the point straight to elementFromPoint. The engine works in the panel's client coordinates, while callers hold screen points, so I convert the point with PointToClient first. A test should move the form away from the origin, load a page, pass PointToScreen of a point near the top left, and expect documentElement back. The panel acts as an IMessageFilter. It is probably registered when design mode is set, but nothing unregisters it, so the application keeps calling PreFilterMessage after disposal. CleanUpTrident is where the site is closed and m_site is nulled, so I call Application.RemoveMessageFilter there. Whatever path tears the panel down then also stops the filtering.

Dispose calls CleanUpTrident unconditionally, and that calls m_site.Close. On a second Dispose m_site is already null, so it throws. I skip the cleanup when m_site is null instead of adding a separate flag, because the nulled site already records that teardown happened. Tests should cover three things: a second Dispose after teardown, a key message filtered once before disposal, and no further PreFilterMessage calls after it.